Two play tests each verify that holding a key keeps the hero in place: one for holding LeftControl on a ladder, one for holding DownArrow after a jump. Each check is written out in full, and each compares only one coordinate, y in one test and x in the other. I want one shared check that confirms the hero is Idle and has not moved on any axis. That way both tests catch drift, and future tests can reuse the same check.

Right now the climb test presses LeftControl, records Play.Hero.y, waits half a second, and asserts that the state is Idle and y is unchanged. The later test on level 1 does the same after pressing DownArrow, but records and compares Play.Hero.x. The two blocks are the same apart from the key and the axis. Each checks only one component, so the hero could slide horizontally on the ladder, or drift vertically in the other case, and the test would still pass. I'll pull this into a small static helper in PlayTests. It takes the KeyCode, presses it, snapshots the whole Play.Hero vector, waits 0.5 seconds, asserts Idle, and asserts the full vector is equal.

The helper returns the snapshot. The second test needs the x value afterwards, so it can take .x from the return value. I leave the release to each caller, because what happens after release differs: the climb test expects Climb immediately, and the other waits 0.2 seconds and expects Walk. Comparing the full Vector3 is stricter than comparing one float. If the hero settles by even a tiny amount on the unchecked axis, the test now fails. That is intended, but it is probably worth confirming that both scenarios are truly still on all axes. Assert.Equal on Vector3 most likely uses its own equality, and that may be approximate, so I should check which comparison it actually does.